Several settings and registry paths in the setting utility misbehave. When a folder stands where a layer's preference file should go, a write does not clearly report failure. A batch write can be lost when the preference file on disk is newer than the manager's loaded copy. A component list fails when the Components key itself carries a ProductVersion. Installed versions ignore the company and series that were set and do not read that product's own key. Each case should behave correctly, and the tests should cover it so the fixes hold.

Four separate faults are behind this. Only one of them is in the production code I have open. In the location resolver, the Components case returns Path.Combine(location, appVersion, appName). The entry that comes from the Components key itself has no version of its own, so appVersion is null and Path.Combine throws. The whole product info listing then fails. I will pass an empty string when appVersion is null, so that entry resolves to the location joined with the app name. I prefer this to skipping such entries, because the key really does describe an installed location and callers should still see it.

The other three faults live in the settings manager and in PreferenceSU, and I still need to read them closely before I claim a cause. For the blocked write, the manager probably tries to create or open the layer file, hits a directory at that path, and either returns success or lets an exception escape. The contract in the tests is that WriteSettings returns 1 on failure, the same code it already gives for an unknown key. So the fix must turn this case into that return value and not into a crash.

The batch write fault looks like a timestamp check. Before saving, the manager probably compares the file's last write time with its cached copy. When the file is newer, it reloads or abandons the save, and the pending dictionary is silently dropped while the call still returns 0. The batch the caller just handed over should win. A newer file should be merged under the batch or simply overwritten, not allowed to cancel it. For InstalledVersions, the code probably builds its registry path from the fixed Elysium product root and not from the current company and series. It needs to derive the path from whatever SetCompanyAndSeries last set.

On the test side, I will extend the existing facts rather than add new ones. In the write-error fact, I create a directory at PreferenceFile(2, "blocked", version) and expect WriteSettings to return 1. In the batch fact, I push the file's last write time one minute into the future before WriteSettingsAtOnce. I assert both the 0 return and that "srv2" is really in the file. The return code alone would not show a dropped batch, so the file check is what pins the fix.

In the product info fact, I add a ProductVersion and a Location of /opt/suite on the Components key. I then expect the "components" entry's Location to equal Path.Combine("/opt/suite", "components"). I use Path.Combine in the expectation so the separator matches the platform. In the domain test, I create SOFTWARE\Other\Line\SettingUtility\r2. After switching to company "Other" and series "Line", I assert the versions come out as ex2 and ex3. It runs inside the isolated domain because SetCompanyAndSeries changes static state.

Because I now create registry keys under SOFTWARE\Other, the fixture's cleanup must delete that tree alongside the Elysium ones. Otherwise leftovers leak into later runs. The blocked directory sits under the test's temporary data folders, so it should go away with them, but I should confirm that. Nothing in the tests should assume what the registry held before they ran.